Parsing a health card fails when its FHIR bundle has an entry whose resource type is neither Immunization nor Observation. The reader should skip such entries and still return immunizations and test results. Real cards often carry other resource types, such as Patient.

Today the extension reads every bundle entry and filters by `x.resource.resourceType`, looking for "Immunization" and "Observation". The converters elsewhere only build a resource for types they know. I plan to make them return null for unknown types instead of calling `serializer.Populate` on a null target. That means `entry.resource` can be null for something like a Patient entry, and the current filter would throw a NullReferenceException on it. Switching the predicate to `x.resource?.resourceType` lets those entries fail both comparisons and drop out.

I am not adding a separate `Where(x => x.resource != null)`, because the null-conditional keeps each query a single expression. `Cast<ImmunizationResource>` still throws if an Immunization-typed entry isn't an ImmunizationResource, and that stays as is. The non-Unified extension needs the same edit. A test should parse a bundle that mixes Patient, Immunization and Observation entries and check the counts.